The export builds polygon geometry text that is wrong in three ways. Files the user deselected still get processed. Coordinates pick up the machine's culture, so a comma can appear as the decimal separator. And multi-part shapes come out with their rings not closed one by one. The output should be valid, culture-independent WKT, and it should cover only the selected files.

The file loop walks every IfoFile in files and bumps currentFile and the progress callback for each one, whether or not the user selected it. I want it to skip any file whose Selected is false before doing any work, so progress and output cover only chosen files. One thing still needs a look: the progress total is probably computed from all files, so the percentage may never reach the end. In the geometry builder, each point's X.SourceValue and Y.SourceValue is passed straight to StringBuilder.Append. That uses the current culture, and under many locales it writes a decimal comma, which clashes with the comma used between points.

I'll format both values with Convert.ToString under InvariantCulture. I prefer that over changing the thread culture, because the fix stays local to this code. The closing ")" currently sits after the loop over parts, so the whole group is closed once. I'll move it inside the per-part loop so every ring gets its own closing parenthesis, and keep the outer close. Tests should check a two-part polygon under a comma-decimal culture for balanced parentheses and dot decimals, and check that unselected files are skipped.